The code that works out which live entities touch a square around a point is written out twice. It appears once in the base weapon's strike and again in a melee attack that reflects enemy bullets. I want one shared definition of "touching the square" so the damage area and the reflect area cannot drift apart when either one gets tuned.

Right now strike builds a Rectangle from point and halfSize, walks EntityFactory.ActiveEntities, tests each entity's bounds (MinX, MinY, Width, Height) against it, and calls hit. The reflecting attack calls strike with REACH and then rebuilds the same rectangle and the same loop to find reflectable EnemyBullets. That copy also folds the intersection test into the bullet condition. If someone changes how the area is built, for example its rounding or its bounds, in one place only, a bullet could get reflected without being in the damage zone, or the other way round.

I'll pull the query into a protected static helper on the base class that returns a lazy IEnumerable through LINQ Where. strike then hits everything it yields, and the reflect loop filters on top of it. I prefer returning the sequence over a visitor callback, because callers keep their own type checks (as EnemyBullet, reflectable, !Reflected). Because it is lazy, each caller enumerates ActiveEntities directly. I should probably check whether hit or Reflect can change ActiveEntities while that enumeration is running. The loop already iterated it directly, so this isn't new. The things to test are that an entity whose bounds just touch the edge of the square is still hit or reflected, and that both paths pick the same set of entities.